On the 保険外サービス bulk-registration screen for 付帯または単独サービス, the form code picks its grid columns by raw index names (checkbox, 複写不要, 新価格_本体). That reads differently from the sibling screens, which name the changed-row flag, the error flag and the unit price by what they mean. Worse, the 複写不要 check carries a stale comment that hides why it matters. The form should say in its own terms which rows count as pending, including rows an earlier save refused, so they keep 保存 enabled and are saved once corrected.

Today the extension module for 保険外サービス_一括登録_単独付帯サービス reaches into grid保険外サービスExtension.ColumnIndex wherever it needs a column. The all-rows toggle calls SwitchCheckBox_AllRows on ColumnIndex.checkbox. 保存ボタン有効無効切り替え, 変更内容保存確認 and the save entry point decide whether anything is pending by calling HasCheckedRows on ColumnIndex.checkbox or ColumnIndex.複写不要. The editing-control hookup attaches grid保険外サービス_KeyPress only when the current column is ColumnIndex.新価格_本体. The comment above the enable check says 複写不要 marks rows "dropped from October on". That describes the column's origin, not why the form checks it.

The sibling screens describe the same three ideas by role: a changed row, a row carrying an error flag, and the unit price. I want this form to read the same way. I'll add a small enum of column definitions in the grid extension module whose members alias the existing ColumnIndex values: 変更行 for checkbox, エラー発生有 for 複写不要, 単価 for 新価格_本体. I'll switch every reference in the form module to it. Because each member is defined as the existing index, the numbers can't drift apart. Redefining ColumnIndex itself, or adding new columns, would touch the grid builder and every other caller for no gain.

Behaviour stays the same. Every call keeps its column and its True/False argument, and every condition keeps its OrElse/AndAlso shape. The 保存 button is still enabled when either column has a checked row. The close prompt still asks only in that case. Save still shows "保存対象がありません。" only when neither column has one. The KeyPress filter still applies to the same price column. What changes is the comment on the enable check. It should say that a row is pending when ticked in 変更行 or flagged in エラー発生有, so rows that failed earlier keep the button enabled. That is the property the refused-row scenario depends on.

That scenario only works if the tick survives the grid on Mono. The real fix for that sits elsewhere. DataGridViewEx needs to stop Mono's grid writing an unchanged editor back, including its True/False check box value, over a tick set through the view. It also needs to mark a combo editor changed when another item is picked. The blank-row insert/remove trick in CommonExtension should, on Mono, leave and re-enter the current cell instead of shifting rows under an open editor. I still need to look at how the save path clears or keeps these flags for refused rows. The pending logic here assumes it leaves them set.

Edge cases to watch: a row flagged only in エラー発生有 and not ticked must still count as pending for both the close prompt and save. The all-rows toggle touches only 変更行, never the error flag, so "全てのチェックを外す" won't clear a refused row's pending state. That is consistent with keeping 保存 enabled. The toggle's state is still tracked only by the button caption.

A test should drive the 付帯または単独サービス form with three services. It prices two rows fully and a third without a tax category, then presses 保存. It asserts 保存 is still enabled after the refusal and that the refusal message names the row and "「税区分」が入力されていません。". It then corrects a tax category and saves again. The messages should be "2件保存しました。" then "1件保存しました。", and the 201910 table should hold the expected 金額 and 税区分 for the saved codes.